The copy engine and the migrate engine read each file from its FullPath but write it to the destination root joined with its RelativePath. The two paths can disagree, for example in their separators. Every file should be read from the index root plus its relative path, matching where it is written.

Today CopyEngine hands HandleFile file.FullPath as the source, and MigrateCopyEngine passes the same value into MigrateFileData. The destination comes from GetDestinationPath, which joins _transfer.FinalDestinationRoot with file.RelativePath. So the read side and the write side come from different paths. FullPath is probably not always built with the platform's separator. I want one protected helper, GetSourcePath, that joins _indexRoot.GetPath() with RelativePath. It mirrors GetDestinationPath, and both engines can call it. Patching FullPath at each call site would leave the two engines free to drift apart.

This only works if the index root path is the right base for RelativePath. DiskIndex therefore treats a single selected path that equals commonPath (after trimming a trailing separator) as no selection at all. Otherwise the root and the relative paths would probably be misaligned. The engine tests now build transfers from the files in a folder, and they expect those files directly under the destination, not under a subfolder named after the source. The tests should pin down that copied, skipped and filtered files land in the right place for both archive and retrieve.